Several scripts use local variables and fields with unclear names: a foreach variable called `zkusitEND` in the shrine ability script, and `t`, `d`, `on` and `platforms1` elsewhere. This makes the code hard to read and maintain. Rename them to descriptive names without changing any behaviour.

In GiveNewAbility, the loop over SaveManager.Instance.data.SanctuaryCompleted uses `zkusitEND` as its variable name. The name is unclear. Each element is compared against the string form of the UniqueID component, GetComponent<UniqueID>() + "". On a match, the label text is destroyed if it is not null, and then either the object or only this component is destroyed, depending on afterDestroyThis. The variable holds the id of a completed shrine, so I'm calling it `completedId`. That is purely a local rename. The comparison, and the comment noting that the save must build the key the same way, stay exactly as they are.

This is part of a wider naming cleanup. DeathScreen, GunScript, FollowBehaviour and PlayerMovement get similar local or private renames. Because every name involved is local or private, nothing outside these classes should break. I leave existing quirks alone on purpose, such as the RemoveAt-in-forward-loop behaviour and the string-contains sign check. No test changes are needed beyond confirming that the project compiles and that completed shrines still disappear on reload.